The lighting settings panel does not build. Everywhere it deals with shadow strength, it refers to a member that `LightingConfig` does not have. That covers the stored default, copying a config into the panel, the shadow slider's change handler and the reset path. As a result, the shadow strength slider cannot be wired to the config's actual shadow strength value.

The panel should compile again. Moving the slider should change the config's shadow strength. Refreshing from a config should show its value, and reset should restore the default captured when the panel was set up.

The panel keeps a reference to a `LightingConfig` and mirrors several of its values onto sliders: light intensity, indirect intensity and shadow strength, while its camera FOV and AO sliders are read back from the live camera and HBAO settings. Four places touch shadow strength through `ShadowStrength`:
- the constructor-time capture into `_defaultShadowStrength`;
- the method that copies an incoming config into `_lightingConfig` and pushes the value to `_sliderShadowStrengthIntensity`;
- `OnShadowStrengthChanged_Inner`, which writes the slider value back and calls `SetLighting` on the camera's object;
- the reset routine, which replays `OnShadowStrengthChanged_Inner` with the config's value.

`LightingConfig` declares its shadow values as lower-case public fields, for example `shadowLightIntensityStrengthRangeStart` and `shadowLightIntensityStrengthRangeEnd`. Its shadow strength is probably the field `shadowStrength` in the same style. The capitalised name resolves to nothing, and that is why the file fails to compile.

One option is to add a `ShadowStrength` property on `LightingConfig` that forwards to the field. I would rather not. It would give the same value two names on a class whose other shadow members are plain fields, and it invites the two to drift apart. I'll point all four uses in this panel at `shadowStrength` directly. The other members this panel reads, such as `LightIntensity`, `IndirectLightIntensity`, `CameraFOV`, `MainLightShadows` and `SetLighting`, need to exist on `LightingConfig` too, so I should check that they are declared alongside this.

The behaviour itself should not change. The default is read once at construction. Refresh copies the value and then sets the slider from `_lightingConfig`. The change handler writes the value, reapplies lighting and raises `OnShadowIntensityChanged`. Reset routes through the same handler.

A test should pin down three things:
- moving the shadow slider updates `_lightingConfig.shadowStrength` and fires the event with the same value;
- refreshing from a config with a different shadow strength moves the slider to match;
- reset calls `OnShadowStrengthChanged_Inner` with `_lightingConfig.shadowStrength` and raises `OnShadowIntensityChanged` with that value.